Our page layouts name the same dock positions in several different ways: Middle, CenterCenter and Center for centred, North and TopCenter for top, South and BottomCenter for bottom. The season rollover page still uses Middle. We want one consistent set of dock names everywhere, so layout code is easier to read and harder to get wrong.

In the season rollover page's layout, three calls use InnerDock.Middle to centre the full-screen background in the page, the dialog in the page, and the dialog background in the dialog. Other pages say the same thing as InnerDock.CenterCenter or Center, say North/South or TopCenter/BottomCenter for top and bottom, and some write it as FNode.InnerDock. Several names for one position make it unclear whether they really behave the same. I am standardising on Center, Top and Bottom, the forms the crafting picker already uses, rather than keeping the others as aliases. Aliases would let the mix come back. Once the old names are gone, any use I missed probably fails to compile, which makes stragglers easy to find.

Here only the three Middle usages move to Center. The sizes, including the 750 by 550 dialogSize and the title bar, stay as they are. The one risk is if Middle ever meant something other than centring on both axes, because then the layout would shift. I still need to check the enum definition to confirm they map to the same position. A check should show that the dialog stays centred on screen and the background still fills Futile.Screen.Size.